The extra-points animation in ExtraPointsView is hard to follow because its two DOTween sequences are named `s1` and `s`. The code says nothing about which one is the endless bob and which one is the fade that ends it. That makes it easy to kill the wrong tween when editing. The animation should read clearly at a glance and behave exactly as it does now.

Right now the method builds two sequences. `s1` is the looping bob: four 0.2-second DOLocalMoveY steps to -10, 0, 10 and 0, set to loop forever. `s` waits 0.1 seconds, then fades the image to opaque white over 2 seconds. In its OnComplete it kills `s1` and starts the scale and move tweens. The comment above already warns that the bob must be killed when the fade ends, or it keeps fighting the move tween. With names this terse, that link is invisible in the code, and swapping `s` for `s1` inside the callback would be an easy mistake to miss.

I'm renaming them `bob` and `fade` so the OnComplete reads as "kill the bob". I considered pulling each sequence into a helper, but that splits up the closure that ties them together. A straight rename keeps the structure, timings and loop count untouched, so no behaviour changes. Both are locals, so nothing outside the method is affected. Checking it means watching that the icon still bobs during the fade and stops before the scale and move begin.